In the OIB maintenance driver, the station and line parsing extension methods, and the helpers that build the lines/stations/heads/feeders maintenance structure, name their ordinary parameters with the `m_` prefix, for example `m_Stations`, `m_Lines`, `m_Heads` and `m_Feeders`. That prefix normally marks a member field, so anyone reading these methods may wrongly think they touch object state rather than the map the caller passes in. The parameters, and the doc comments that mention them, should use plain camelCase names. Behaviour must stay exactly as it is.

`ParseToStationData` takes a `StationIdentification` and a caller-owned `Dictionary<string, IStationData>` keyed by `MachineId`. If the key exists, it updates SerialNumber, FullPath, FriendlyName (via `ResolveStationName`) and LineFullPath in place. Otherwise it stores a new `StationData`. Either way it returns a fresh single-entry map. The parameter carrying the shared map is named `m_Stations`, and the summary and inline comments repeat that name. Because this is a static extension method it has no fields at all, so the member-style prefix is simply misleading. The companion `ParseToLineData` has the same problem with `m_Lines`.

I'm renaming the parameter to `stations`. I'm also updating every reference to it inside the method and in the comments, so the docs and code agree. I'll apply the same treatment to `ParseToLineData` (`lines`) and to the maintenance helpers `AddStationsToLinesMaintenance`, `GetLinesMaintenance` and `CreatePlaceHeadsAndFeedersStructure`. For the head and feeder maps in that last method I'll use `headDetails` and `feederDetails` rather than `heads`/`feeders`, because those names match their value types and keep them apart from the loop variable `head`. Their `<param>` tags have to change with them. Wrapping the maps in a field or a new type would be a redesign. The only problem here is naming, so a pure rename is right.

One edge case is real: the head and feeder maps are optional. Anyone passing them by name, as `m_Heads:` or `m_Feeders:`, would break at compile time. Those call sites probably need a search across the project before I finish. Positional callers are unaffected. Existing tests should pass unchanged. It's worth keeping or adding one check that a second call with the same MachineId updates the existing entry in place, and that the returned map is a separate instance.